The search results component no longer lines up with the plugin API the other components now use. Its panel registration, toolbar button and settings description use enum values that do not match the shared ones, so it probably fails to build. Its settings page should be listed with the search settings, not as a generic per-user page. Separately, the stored panel count is only saved if the user opened the panel that session. Otherwise a saved value can be lost. The component should build again, and a stored panel count should always be kept.

The component uses names the shared plugin types probably no longer offer. The dock request passes AllowDockType.LeftRightBottom. The toolbar button sets ButtonPartVisibility.BothLargeAndSmall. The settings description sets ConfigurationFor to ConfigurationForType.User. The neighbouring components are moving to a common vocabulary. User comments combines single AllowDockType flags such as Left | Right | Top | Bottom | Center, and bookmarks and document history use ButtonPartVisibility.ImageAndText. I follow the same pattern: the panel may dock left, right or bottom, built from individual flags, and the button shows image and text. For the settings page, ConfigurationForType.SearchGroup groups it with the other search settings. The comment tying the setting to the per-user settings folder goes with it, since it would no longer describe the code. Where the configuration file is actually stored probably depends on other code, which still needs a look.

The save path has a real bug. When SettingsBucket.DataBucket holds "SearchResultPanelCount", the count is copied into the Configuration only if _searchResultPanel is not null. A user who never opens the panel in a session still gets a configuration written, with whatever default PanelCount has. That quietly overwrites the stored value. The bucket key is already the source of truth, so the count should be copied whenever the key is present, whether or not the panel exists. I considered skipping the write when the panel is closed, but the write also sets ShowGroups, so always copying the count is simpler.

A test should start with a stored count, save without ever creating the panel, and check that the written configuration keeps that count. A second check is that the panel registers with only left, right and bottom docking.